Every Texture block in this namespace, this one included, declares a local `bool TRUE = true` in its `In()` entry trigger and then tests `isNotNull == TRUE`. The result is noisy and reads oddly. The check should be a plain boolean test, and the block's behaviour should not change.

In `In()`, the block casts `TextureIn.Value` with `as UnityEngine.Texture` and stores `isNotNull` as the result of comparing that to null. When the texture is null it fires the "Error" trigger and returns. Otherwise it runs a branch guarded by `isNotNull == TRUE`, where `TRUE` is a local set to true. Comparing a bool to a constant true is the same as testing the bool itself. So I drop the local and write `if (isNotNull)`. The same pattern sits in the sibling Texture blocks, and I make the same edit in each so they stay consistent.

I keep the redundant `if` rather than also removing the now always-true branch. That keeps the edit purely cosmetic and the structure parallel across the blocks. The null and wrong-type paths still reach "Error" exactly as before. The uncaught unboxing exception for a null or non-int `widthIn` is also unchanged, since that code is untouched. Tests should pin down that a valid texture still fires the default trigger and a null input still fires "Error".